The buddy dialog code is noisy to read. The inner-frame call spells out every trailing argument even though they are all just the defaults. The button loop also names its rectangle `_Rect`, a parameter-style name that gives no hint of its purpose. Make this code easier to read and maintain without changing how the dialog looks or behaves.

Today `UIUtils.CreateInnerFrame` is called with the parent node, the frame rectangle, and then a null style, `false`, `null`, `null`. Those trailing values appear to match the method's default parameters, so the explicit form only adds clutter and casts. Before relying on that, I still need to confirm that `CreateInnerFrame` really declares those exact defaults. If any default differs, dropping the arguments would quietly change the frame. The button loop builds a local rectangle from `_Left`, `_Top`, `_Width` and `_Height` and calls it `_Rect`. That underscore style elsewhere marks method parameters and fields, so I'll rename it to `buttonRect` to say what it is.

I'm leaving the other loop locals such as `_ID`, `_Left` and `_Top` as they are for now. Renaming everything at once would widen the change with little gain. The closure logic stays exactly as it is: both buttons close the dialog, and only the action button runs `_Success`, before closing. Nothing outside this class should need to change because of these edits. A check should confirm that the inner frame still renders at the same rectangle with the same default style. It should also confirm that each button keeps its position, ID and callback order.